Two bugs in this deprecated XML and HTTP helper. Reading the data into a hashtable throws a null reference exception when a top-level element has no children at all, such as an empty element. Separately, file uploads in multipart POSTs produce a malformed Content-Disposition header that strict servers reject. Both should just work.

The loop over keys takes each node from GetNode(iKey) and adds its name and InnerXml to htData when it is a leaf. The test reads xeRoot.FirstChild.HasChildNodes, so an element with no children at all, such as an empty tag, has a null FirstChild and throws. Such an element is plainly a leaf and should be added, with an empty InnerXml. I keep the existing notion of "leaf", meaning the first child has no children, which also covers a text node, and only guard the null first child. Rewriting the condition around xeRoot.HasChildNodes would change which nodes count, so I avoid that. A test should read an empty element and a text-valued element and expect both in the result.

In the multipart file writer, the header runs the name and filename parameters together without a semicolon between them. That is not valid Content-Disposition syntax, and parsers may drop the filename or fail on the part. The fix is to insert "; " between the two parameters and leave the boundary and CRLF handling as it is. A test should check the exact header bytes written for a given key and filename.